Reputation never changes. The increase and decrease commands on a candidate's reputation do nothing, so actions that should gain or lose reputation have no effect. Reputation should move by the given amount and never go below zero. The views showing the change should be notified unless the change is meant to be silent.

Right now all four methods on ReputationController have empty bodies: Increase, Decrease, IncreaseSilently and DecreaseSilently. Any caller that moves reputation is silently ignored. The view model probably has Value, PreviousValue and ViewSignal. The concern logic in CampaignController uses a similar pattern, storing PreviousValue before applying the change, so a result view can show the delta. I'll follow that pattern here. IncreaseSilently holds the real work. It records PreviousValue, then sets Value to the new sum, floored at zero with Math.Max. The other three build on it. Decrease and DecreaseSilently negate the argument and delegate to the matching increase. Increase calls the silent version, bumps ViewSignal, and dispatches REPUTATION_CHANGED. Keeping the notification in one place means the silent path can't drift from the loud one.

There is no upper cap, only the zero floor. A decrease larger than the current value should leave zero. PreviousValue then keeps the pre-change value, so the shown delta is smaller than the argument. Tests should pin down several things. Increase adds the amount. Decrease past zero clamps to zero. PreviousValue is updated on every change. Only the non-silent calls bump ViewSignal and dispatch the signal.